The friend window's lists go wrong when replies overlap. Double-tapping "refuse" on a friend request can list the remaining request twice. Switching from the Requests tab back to Friends before the request list arrives can leave the friend list half-built, with later friends missing. Inviting someone from the old search results while a new search is on its way can leave the new rows in the wrong state or raise an error. Each list should show exactly the latest data for the tab that is open, however replies interleave.

All three list refreshes, updateFriend, updateApply and the one for search results, work the same way. Each one destroys the current rows and starts a fresh row list. It then stops whatever builder m_coroutine points to and asks ABManager for the item prefab with LoadPrefabAsync. The new builder coroutine (ShowFriend, ShowApply or ShowAdd) starts only inside the load callback. Because of this, the stop at the top of a refresh cannot cancel a builder that has not started yet. If two refreshes run before the first load finishes, both callbacks fire, both start builders, and only the second is saved in m_coroutine. The first keeps running and adds its rows into the same list, so the remaining request after a double refusal appears twice.

The fix is to let only the latest refresh build. The refresh already creates a new list object every time, so that object can serve as a token. I capture it in a local before the load, and in the callback I start the builder only if that local is still the current list. A load that finishes after a later refresh has replaced the list builds nothing. I prefer this to stopping m_coroutine again inside the callback. That would still let a stale load start a builder if callbacks do not finish in request order, and it would build from data the newer refresh already replaced. A separate generation counter would also work, but the list reference already does that job, so I do not need a new field.

The tab problem has a different cause. m_coroutine is shared by all tabs. When FRIEND_GET_APPLY_SUCCESS arrives after the player has gone back to Friends, updateApply still runs. It stops the friend builder halfway through and builds request rows that nobody sees, so friends near the end of the list, like Bea in the test, never appear. I handle that reply only when select_type is 2. A reply for a tab that is not shown is dropped rather than kept. Opening the tab again asks the server again, so nothing is lost. The search-result reply probably needs the same tab check; I still need to look at how FRIEND_GET_ADD_SUCCESS is handled.

For the invite case, the new search reply and the invite reply probably both lead to a search-result refresh before the first prefab load finishes. Without the guard, two builders race over the rows, and one may touch rows that are already destroyed. With the guard, only the last refresh builds, and it should build from the current data, so Lark's new row shows without its apply button. How the invite reply marks the player as applied still needs a check, because the test relies on that state reaching the new rows.

Edge cases: one refresh with no overlap behaves exactly as before, because the captured list is still current when the load finishes. A refresh that shows the empty hint still clears the rows and stops the old builder as it did. I should also update the updateApply summary comment to mention the latest-refresh rule.

The tests need to pin down three things. First, two refusals answered in the same frame send two solveApply requests, and afterwards the remaining request is listed exactly once, even after a short extra wait. Second, with the getApply reply held until the friend rows are rebuilt, only one getApply is sent and the full friend list still includes Bea. Third, an invite answered between a new search's reply and the row build shows Lark without the apply button, and no exception appears in the log.